If anything unexpected throws while the updater runs its background update, the update never reports that it has finished or failed. The UI is left without a clear outcome. Any unhandled error should be treated as a critical failure that ends the update. A missing Backup folder should also count as critical rather than non-critical, because the update cannot go on safely without a backup.

Today backgroundWorkerUpdate_DoWork runs the whole update sequence directly: checking folders, preparing the zip, backing up and so on. It signals its outcome only through flags in ClassGlobalniPromenne. Handled failures set bolKritickaChyba or bolNekritickaChyba together with bolUpdateUkoncen and return. An exception that none of these checks catches escapes the worker, so bolUpdateUkoncen is never set. Whatever polls these flags probably waits forever or shows a misleading state. Separately, a failure to create the Backup subfolder currently sets bolNekritickaChyba. That is wrong, because later steps depend on the backup and the failure has to stop the update as critical.

I'll wrap the entire method body in a try/catch. The catch sets bolKritickaChyba and bolUpdateUkoncen, which is the same pair the explicit critical exits already use. I'm not relying on RunWorkerCompleted's e.Error: the rest of the code communicates through these globals, and keeping one mechanism is simpler. The existing early returns inside the try stay as they are. I'll also switch the Backup branch to bolKritickaChyba. A test should force an exception mid-update and check that both flags end up true. It should also check that a Backup folder failure yields a critical error rather than a non-critical one.